The news list action in this controller is hard to read and maintain. Its locals are named os, os2, obj1, obj2 and obj3, which say nothing about what they hold: the ordered, optionally paged news list, the company-49 news entries, and the grouped response objects. A sibling controller has a similar problem, where the Order and Asc request fields are read into searchName and searchInfo. I want these locals renamed so they say what they hold. The endpoints' behaviour and the JSON they return must stay exactly the same.

The action builds a predicate and then fills os with News rows. When Order is non-empty and Asc is "1" or "0", it calls OrderBy(Order, true/false), and it skips and takes a page only when paging is requested. Next it loads os2 as every News row whose Sys_CoID equals 49. For each item in os it gathers the os2 rows whose TypeID matches item.NewsID, wraps each one in NewsVO to build obj2, and adds an anonymous object with NewsID set to item.NewsTitle and NewsList set to obj2 into obj1. If os has any rows, obj1 is serialized as the Entity of a ResponseMessage with the message "请求成功". None of these names explains its role, so a reader has to trace every assignment to follow the grouping.

I keep this to renaming only. The main list becomes list, which matches the name the sibling controller already uses. The company-49 set becomes entries, the per-item collection becomes newsList, the outer result becomes entity, and the anonymous object becomes month, which I take to be what each group stands for. I could restructure the nested loop, for example with a GroupBy or a join. I could also revisit the hard-coded 49 or the NewsTitle stored under NewsID. Each of those would change the query or the output, and that is outside the scope here, so the predicate, the ordering and paging branches, the filter, and the anonymous type's member names all stay as they are.

The serialized property names come from the anonymous type's members, NewsID and NewsList, and from ResponseMessage's Entity. They do not come from local variable names, so the renames cannot change the JSON. The one thing to watch is the empty case. When Order is empty, or Asc is neither "1" nor "0", list stays as a freshly constructed empty list and the request falls through to the else branch. That still has to hold after the rename. In the sibling controller I rename searchName and searchInfo to Order and Asc, so both actions read the same way, and I update the comments above each OrderBy so they name Order. Other uses of these locals in that method, outside the lines I am changing, probably need a look so none still refer to the old names.

A test should call each action with the same inputs before and after the change: with and without pageIndex and pageSize, with Asc set to "1" and "0", and with an Order that matches no branch. It should compare the serialized responses byte for byte, including the empty-result response. Compiling is the first check, because a missed reference shows up as a build error.